When a buyer pays by cash or a lower-numbered payment mode, the recharge payment URL is built by pasting their mobile number, name, email and item name straight into the query string. Names with spaces, ampersands, non-ASCII characters or other reserved symbols produce broken or misread URLs. These values should reach the payment page intact.

In both URL-building paths of ReChargeLogic, the branch where payMode is at or below TradeType.Cash concatenates mobile, name and email into the query string without encoding. They come from LocalStore, email via LocalName.Buyemail, and are probably user-entered. One path also appends the ItemName value unencoded, and the other appends the literal "現金券". A "&", "=", "#", "+" or space in any of these splits or corrupts the parameters. Chinese characters depend on how the caller later handles the string. I will wrap each of these dynamic values in Uri.EscapeDataString. That is a standard-library call that encodes everything outside the unreserved set, which is what a single query value needs. EscapeDataString throws on null, so I coalesce each value with ?? "" to keep a missing stored value behaving roughly as before: an empty parameter, not an exception.

I leave the hard-coded "現金券" literal as it is for now. The WXSM and AlipayFastPay branches still need a look to see whether they append similar raw values. Whoever opens this URL should be checked too, in case it already encodes and the values would end up double-encoded. A test should build both URLs with a name like "A&B C", an email containing "+", and a null mobile. It should assert that each parameter decodes back to its original value and that no extra parameters appear.